The layout test for the WFD status dialog depends on faking a nearly empty battery on the first device in range, just so the error label has some text to measure. That couples the test to battery state and only checks whatever remark it happens to show. The test should instead make sure the longest relevant message, the lost-connection text, fits in the label and stays above the dialog buttons.

Right now the test sets BatteryLevel to 5 on PropertyProgramModel.DevicesInRange[0] before it opens the status dialog through CmdShowWFDStatus, and puts it back to 100 in the finally block. In the FormWFDStatus reply it only asserts that laErrorMessage is not empty, then calls AssertTextFits and checks that the label's bottom is at or above the top of panelDialogButtons. So the fit check runs against whatever remark the low battery produces. That is an indirect setup, and it does not guarantee the longer message is the one being checked.

My plan is to drop the battery manipulation and its cleanup completely. The paired device will then be connected with no remark. Inside the reply I'll set the label's text directly to GuiStrings.GetString("Msg.WFD.FDLostConnection") and run the same two layout checks on it. Assigning the text myself means the test doesn't depend on the form's status logic at all. It also means the non-empty assertion has nothing left to check, so it goes too. The finally block still restores the links and clears the paired device. I should probably confirm that nothing else in this test class relies on the battery level I'm no longer changing.